Two guard behaviours have no tests. The first is the blind reaction. When a flash hands a guard his blind reaction, he should suffer it for its full length, come out of it, and not be able to replay it straight away. The second is sleeping guards and noise. A guard placed asleep should keep sleeping through a silent noise and wake on a loud one. Today a sleeping guard ignores every noise. The host's guard setup and the test harness also cannot place a guard asleep, and they need to be extended so both behaviours can be tested.

The test file currently has one scenario, in which the guard opens a door, the global key is set, the player's life changes, and the guard ends up near the player. Nothing covers reactions or sleep. The host's guard task tree builds "Guard Sleep" with default settings. A sleeping guard probably has no sense types that can rouse him, so a noise does nothing. The harness's Guard helper also cannot spawn a guard asleep, because it only accepts a position, a facing and a sight cone.

For sleep, I'd rather make the asset say which senses may wake the guard than add a special case. I'll set allowedSenseTypes on the sleep config to AISensoryTypeFlags.Sound and update the doc comment so it says a noise wakes him. In the harness, Guard gets a startMode parameter that defaults to AIModes.Awake, which keeps existing callers unchanged. It writes startMode onto the AIEntity before the object is activated, so the mode is in place when the guard starts. The sleep test turns NOTARGET on while the guard falls asleep so he isn't drawn to the player, then turns it off. It emits an AISoundType.None noise two units behind him and checks he stays asleep. It then emits a Major noise from the same spot and waits up to 300 frames for him to wake. The test destroys the guard at the end so it doesn't leak into other tests.

The blind test pins the timing. It gets react_blind through TryGetReaction and triggers it with AIHealth.ReactBlind, the way a flash would. The guard must still be InReaction after 180 frames and must leave the reaction within 120 frames after that. Once he is out, CanPlayReaction must be false, which proves the cooldown applies.